The Excel report code refers to the interop library through an alias, `Excel9`, that reads like an Excel version number. The report-writing methods do not depend on any particular Excel release, so the name misleads anyone reading or maintaining them. It also makes signatures and casts noisier than they need to be. I want every report file to refer to the interop types under one plain, version-neutral alias that is the same in each file. The generated workbooks must stay exactly as they are: same rows, deletions, insertions and formats.

`PrintFlowData` writes the flow, system, array, analytical and warning sections of the report. It finds its anchors through named ranges such as "flowData", "SplitPermeateFlow1", "arraySection2" and "ResultWarnings". It deletes or inserts whole rows with `XlDeleteShiftDirection.xlShiftUp` and `XlInsertShiftDirection.xlShiftDown`. Every worksheet parameter and range cast, and all but one enum value, goes through the `Excel9` alias for `Microsoft.Office.Interop.Excel`. The sibling methods in the same partial class do the same: `PeltonWheel`, `CapexOpexSheet`, `ProcessPumpSection` and `PrintStreams`. The logic is fine. The only problem is the name, which suggests a version tie that the code does not have.

The fix is a straight rename of the alias to `Excel` in each file that declares it, plus every use of it. I thought about dropping the alias and relying on the plain `using Microsoft.Office.Interop.Excel;` that this file already has. That would put bare `Range` and `Worksheet` next to `System.Data` and `System.Windows.Forms`, and I would rather not risk type-name clashes or make readers guess which library a `Range` comes from. Fully qualifying every use would be far noisier than the current code. A short, explicit alias keeps the interop origin visible in each cast, which matters in code built from casts like `(Excel.Range)ws.Cells[row, 1]`.

A few things need care. In this file the using directives sit inside `namespace AppUI`, so the alias resolves there. It is probably fine, but I still need to check that nothing in `AppUI` is a type or namespace called `Excel`, because that would make the alias ambiguous. The class name `ExcelReport` does not collide. There is also a warning-formatting line that already spells out `Microsoft.Office.Interop.Excel.XlVAlign` in full. It compiles either way, and I can leave it alone.

Aliases are scoped per file, so a file I miss would still compile on its own. That means the compiler will not catch inconsistency. I need to search the whole project for `Excel9` and rename it in every report file, including the ones outside the parts I am looking at. That covers field declarations such as `rng`, local range variables and method signatures.

Behaviour must not change, so I will not touch the logic around the row arithmetic. Examples are the `row + 2` concentrate line, the deletes of `arraySection2` and `arraySection3` depending on single-stage versus two-pass or two-stage, and the row inserted before each bank. The same goes for the page-break placement when `PassType == 2` and the `0.00E+00` number format when `FluxUnit == 4`. Each replacement is the same type under a new name.

For verification, the build is the main check, together with a search showing no `Excel9` left anywhere. Beyond that, a report generated for a single-stage, a two-stage and a two-pass design should match one produced before the rename. That means the same split-permeate rows kept or removed, the same array sections deleted, the same warning rows inserted and the same pump-section deletions. Comparing cell contents and row counts would pin down that the rename stayed purely cosmetic.